When the caller that started a shared token refresh cancels its own wait, the shared refresh state is cleared and its cancellation source disposed while the refresh is still running. Later callers should join that in-flight refresh instead of starting a duplicate, and the refresh should not lose its cancellation source mid-flight.

Today the starting caller's finally block checks whether `_refresh` still refers to its refresh. If it does, it nulls `_refresh` and `_refreshCancellation` and disposes `refreshCancellation`. That finally also runs when only the caller's own wait is cancelled, while the underlying refresh keeps going. In that window, a new caller sees no shared refresh and starts a second one. The first refresh is also left holding a disposed cancellation source, so anything that later touches it could probably throw.

The cleanup belongs to the refresh's lifetime, not the starter's wait. I'll move it into a continuation on `refresh` that runs whether the refresh completes, faults or is cancelled. It keeps the `ReferenceEquals` guard so a newer refresh is never wiped. I use `ExecuteSynchronously` so clearing happens promptly when the task settles. Tests should check two things: a cancelled starter leaves later callers joining the same in-flight refresh, and once it settles the fields are cleared so the next call starts fresh.